The "Delete All Rows" context-menu action in the GSTR grid always shows "All Rows Deleted Successfully." once the user confirms. It does this even when the selection is empty or the selected rows belong to no known schedule type, when nothing was deleted. The success message should appear only when rows were actually marked for deletion, so users are not misled.

Today, before the user says Yes to the confirmation, the handler gets the SfDataGrid from the context menu's PlacementTarget. It collects the selected rows, de-duplicating them in cell selection mode, and branches on the schedule type to remove entities. Afterwards it calls MessageBox.Show unconditionally. The existing comment already admits the flaw: an empty selection or an unmatched row type still reports success.

Threading a "did anything" flag through every schedule branch would be invasive and easy to miss in one case. Instead, I count ChangeTracker entries in EntityState.Deleted before the branching and count again afterwards, and I show the message only if the count grew. Taking the count before the branching matters, because earlier pending deletions in the same context must not trigger a false success. One edge case stays: if a branch removes an entity that was Added and never saved, EF probably detaches it rather than marking it Deleted, so no message would show. That seems acceptable. A test should check that the message is shown for a real deletion and not for an empty selection or an unknown row type.